The card-dealing code in TableCardsContainer has redundant casts that make it harder to read and trigger "redundant cast" warnings. Random integer indices are cast to float before being floored, and the result of adding a card object from the prefab is cast to GameObject even though it already is one. I want these places cleaned up so the intent is plain and the warnings go away. This is a readability and warning cleanup only: dealing, line selection, key-card picking and random row choice must behave exactly as they do now.

The container picks random indices in several places: when building the initial lines from rows, when choosing target lines for key cards from selectable_lines, and when picking a row from activeLines if line_id is -1. Each does Mathf.FloorToInt((float)UnityEngine.Random.Range(0, someList.Count)). Because both arguments are ints, the integer overload of Random.Range is used, and it already returns an int in the range from 0 up to but not including the count. The explicit float cast only exists to satisfy FloorToInt's float parameter, and C# performs that int-to-float widening implicitly. Flooring a whole number gives the same value back, so the cast does nothing.

The card objects are created with NGUITools.AddChild(this.gameObject, _card_cont_pf) followed by "as GameObject". With a GameObject prefab, the overload used probably returns a GameObject already, so the "as" is a no-op. It would only matter if the return type were wider, which I still need to check on the overload the compiler resolves. If the cast were needed, removing it would cause a compile error, not a silent failure.

I could go further and drop FloorToInt altogether, since the int result needs no flooring. That would change the expression more than a cast cleanup should, so I keep the calls and remove only the casts. Behaviour that depends on the counts stays as it is, including what happens when a list is empty and Random.Range returns 0. Nothing here changes which overload of Random.Range is picked, because its arguments are untouched. The cast removals in the Login screen-scaling code are a separate case: they involve divisions, so whether the operand types are int or float matters there and needs its own look, not an assumption that it is equally harmless.

For verification, the project has to compile without new errors. A test with a fixed random seed should confirm that the same rows, key cards and active-line choices come out as before. Every card created through AddChild should still have its Card component and local position set.